Registering a triggered notification without a perform handler leaves it with no handler, so nothing happens when it fires. Instead, such notifications should fall back to the class-wide default perform handler, if one is configured, so that callers do not have to supply a handler for every action ID.

Right now the registration method wraps the payload parser in parserHandler and stores a NotificationContext<T> keyed by actionID together with whatever performHandler the caller passed. If that argument is null, the context holds a null handler, so the registration does nothing useful. The class already has a defaultPerformHandler field that takes only the NotificationMessage. It seems meant for exactly this fallback, but this registration path never uses it.

I will substitute a lambda when performHandler is null. The lambda ignores the typed payload and calls defaultPerformHandler(message). It checks for null when it runs rather than when it is registered, so a default assigned after registration is still picked up. If no default exists at that point, the lambda does nothing and does not throw. A handler the caller supplies still takes priority. A test should register with null and fire the notification. It should check three cases: the default receives the message, a default set later is used, and with no default nothing crashes.